The climb tower test wins the first layer but never touches the battle's pet groups. Entering a layer sends the layer's fighting groups, but nothing checks that tapping a group in the battle view does anything. Tapping group 2 should ask the server for that group and bring its trump into the battle, and the scene should stay free of exceptions. This should be covered in the existing tower scenario so the feature can't regress silently. The rest of the scenario still has to show the win screen afterwards.

The tower test drives one script through several stages: rules, reset refusal, layer list, fight, renting a lingbao, then two skill clicks and a wait before the final dump. It splits the output on "end dump" and checks each piece in turn. Today the battle part only checks that the map is entered (4_1 0000445d), that the battle ends (4_15), and that the win title shows in the fourth dump, dumps[3]. The layer's fighting groups, which probably arrive on entry through 38_13 and probably land in J12, are never used.

I want to tap the second group in the battle view's pets area, under BattleView(Clone)/pets/group2/bg, before the skills are used. Then I wait briefly and dump. I'm adding a path constant for the pets root next to the existing Skill and P constants so the click reads cleanly. Putting this inside the same fight keeps it close to real play. A separate test would repeat the whole tower entry and the rental.

The new dump shifts the indices. The win title check has to move from dumps[3] to dumps[4], and the new battle-state assertion goes against dumps[3]. The group tap should send 38_24 with the group number, so I assert the server log contains "recv 38_24 02". The trump that comes out should show up as a role on the map, so I expect "Map/Roles/402_2 | ActionControler" in that dump. What needs a look is whether the id 402_2 really follows from the group data the layer provides. I'll check it against what the handler produces.

Tapping a group right after the fight starts could hit code that isn't ready yet. So I also assert that "Exception" never appears in the output, because a logged exception could otherwise still let the role assertion pass. The later skill clicks and the 4_15 end must still work after the tap, which the shifted win-title check pins down.